The warehoused-components list at /api/cpm/InventoryManagement/cpm-component/getListYRK cannot be reached at that path today. Components that have been entered into the warehouse also need an in-warehouse sequence number. That number should count from 1 within each project, in the order the components were entered, and should not be affected by entries in other projects. Components that were never entered should not appear in the list, and each listed item should carry its entry time. Without this, staff cannot see which components are in stock, or in what order they arrived.

The controller action for the warehoused list is routed as " getListYRK", with a leading space inside the route string. ASP.NET therefore builds a template that does not match the plain getListYRK path clients call, so the fix is to drop that space. The inventory-management app services behind these controllers also need real implementations. For the warehoused list, I want to join components to godown entries on ComponentId, filter by ProjectId when one is given, order by EntryTime, and map each component to CpmComponentYRKDto with the entry time copied onto it. The inner join is what keeps components with no entry out of the list.

For the numbering, the code already suggests ordering by component Code, but that is the wrong basis because the requirement is entry order. I load the godown entries ordered by EntryTime, group them by ProjectId, and give each component a counter starting at 1 within its group, storing it in InCodeNo. Grouping by project means another project's entries never move the count. Ordering before grouping keeps each group in time order, since GroupBy preserves the source order. The test calls a "test" action on the component controller before reading the list. That action is probably what runs this numbering, but I still need to check how it is wired.

The test has to pin down several things at once: the route works, ordering follows entry time rather than insert order, numbering is per project, and components without entries are excluded. I seed the data straight through CpmDbContext from a service scope, which needs the DependencyInjection, EntityFrameworkCore and InventoryManagement usings. In one project, B is entered on day 3, A on day 1, and D has no entry at all. In the other project, C is entered on day 2, between A and B. The expected result is exactly "A 1 1" then "B 2 3". That would fail if C shared the counter, if D leaked into the list, or if the ordering fell back to insertion order.